Three test classes each carry their own copy of the background helper that clicks through dialogs: GraphTests, DatabaseTests and FormTests. The copies have drifted apart. GraphTests can fill in a save dialog but not an input box, DatabaseTests handles input boxes but not save dialogs, and FormTests only handles message boxes. I want one helper that every test class uses and that answers all three kinds of dialog. That way a new test needs no fresh copy, and a fix reaches every test.

Right now GraphTests has a private AnswerDialogs(intCount, strSaveAs). It clicks "Yes", "OK" or "Save" on a visible MessageBox or DialogForm, and for a save dialog it types strSaveAs into the editable ComboBox. It does not remember which forms it has already answered. If a box stays open between polls, it could be clicked twice and intCount would drop twice. DatabaseTests has a ParamArray variant that guards against this with lstAnswered. It also handles Mono's plain-Form InputBox by dequeuing inputs into its TextBoxes and prefers "Yes" over "OK". FormTests has a narrower AnswerMessageBoxes.

I'm merging these into one Friend AnswerDialogs in the TestDatabase module, built on the DatabaseTests version because it is the most careful. It keeps the Yes-first button choice and lstAnswered. It accepts a MessageBox, a bare Form or a DialogForm. Its inputs come from one queue, so a save dialog takes the next string as its file name and an input box takes the next strings in turn. That ParamArray shape still covers GraphTests' single file name.

In this file I drop the private copy and the Threading import it needed. Graph tests then call the shared helper, and their calls that pass a file name should still compile because the name goes in as the first ParamArray element. FormTests switches its AnswerMessageBoxes calls to AnswerDialogs with the same counts. A test should show that a save from a graph still writes to the given path, and that the sweep and settings tests still close all their boxes.